The HRNPP and HRCPP decoders return their results through by-reference parameters, so callers have to pass in values the decoders never read. The decoder outputs should be declared as pure outputs that the decoder always assigns, making the contract clearer to callers and the compiler.

In the receive loop, `_hrnpp.Decode` fills `completedHrcppData` through a `ref` parameter. The variable is pre-seeded with `default(Byte[])` only so the call compiles. `_hrcpp.Decode` then fills `readData` and `receivedOpcode` the same way. Nothing about those incoming values matters, so `ref` misstates the contract. I am changing the decoder signatures to `out` and updating the call sites here. Any other callers of these decoders probably need the same edit, and I still need to look for them.

With `out`, the compiler forces each decoder to assign on every path. The `0 == completedHrcppData.Length` check right after the call still needs `Decode` to hand back a non-null array, including on an incomplete or empty package, so I need to check that inside the decoder. The leftover `default(Byte[])` initializer is harmless. A test should pin down two cases: an empty decode drops the last block and keeps reading, and a complete package yields the expected data and opcode.